The version administration screens use several different words for the same version status: a version being reworked is called "in modification" in one place and "in preparation" in another, a live version is "active", "delivered" or "released", and archived versions have two spellings. Status checks therefore depend on names that no longer match one shared list of statuses. As a result, commands can be enabled or disabled for the wrong versions, and saved statuses can disagree between screens. Every status check and assignment in this file should use the single, unified set of version statuses.

This file drives the commands on the version list. Starting a modification first calls VerifierEnteteEnComposition with EnumStatutVersion.EnModification. If that check passes, it copies the new intermediate and revision numbers and sets the version's Statut to EnModification before saving. The archive command's CanExecute requires Statut == EnumStatutVersion.Active, and its execution sets Statut to EnumStatutVersion.Archive. The command near the end of the file is enabled only for a single selected version in EnModification on the first tab. Neighbouring code in the same namespace uses EnPreparation, Livree, Diffusee, Prepatching, EnArchive and EnCoursDeCreation for what are probably the same few states. The status vocabulary is being reduced to one list: EnComposition, EnProduction, EnTest, Archivee, EnCours, EnErreur and EnAttenteValidation. Every caller has to follow that list.

I am mapping by meaning, not by spelling. "Being reworked" becomes EnComposition, and this also fits the name VerifierEnteteEnComposition, so the check now asks about the state its name describes. "Active" becomes EnProduction. "Archive" becomes Archivee, which is the value the neighbouring lookup of the previous non-archived version will filter on. A crude textual rename would be wrong here. EnModification and EnPreparation now collapse into one value. So any code that used to tell those two apart is probably no longer able to, and that needs a look before I assume the collapse is harmless. The same goes for Active, Livree and Diffusee all landing on EnProduction. I also keep the status that modification writes equal to the status that the later command's CanExecute tests, so that a freshly modified version still enables that command.

Other files in this namespace need the same treatment. That covers the load filter, the export predicates (Active/Prepatching becomes EnProduction/EnTest), the abandon check (EnCoursDeCreation becomes EnCours) and the mixed-selection check. The perimeter type and validation-state enums appear to be renamed at the same time (Domaine becomes CodeDomaine, Warning becomes Avertissement). Stored status values on the service side probably have to map onto the new members, which is something I still need to verify. Comments in this file that still say a version "keeps its Active status" describe the old names and could be refreshed.

Tests should pin several things down. Starting a modification on a version must leave it in EnComposition after a successful save, and a failed save must cancel that status along with the new numbers. The archive command must be enabled only for one selected EnProduction version of the active perimeter that is not flagged as the active image, and archiving must store Archivee. The last command must be enabled only for a single EnComposition version while the first tab is selected.